When MSIFixer is run on an MSI that has no Error table, it fails partway with an unspecified COM error. It should still report that error and exit with code 1. It must also leave the MSI exactly as it was: the deferred custom action keeps its original type instead of ending up half-fixed. The same should hold for every failing run, such as a missing file, denied access or a file that is not an MSI. A failed run must never leave a partially modified installer behind, because people may ship or retry it without noticing.

The test helper MakeMsi always imports three tables into the package: CustomAction, Error and Binary. Every generated MSI therefore has an Error table, and there is no way to build the package that triggers the COMException path during a real fix. The bad-arguments test only checks the exit code, the caption and the message. It never checks what happened to the file. So if the fixer rewrites the DeferredCA row (type 3073) and then fails when it inserts its error rows, the test stays green even though the MSI is left half-fixed. That missing insert target is the case I want covered. The fix itself probably means making the fixer's changes all-or-nothing, so a failure leaves the database uncommitted. That code needs a look alongside this.

For the helper, I let errorRows be null to mean "no Error table at all", while an empty string still means "an Error table with no extra rows". I build the list of tables from that and expand each one into a pair of arguments, "-i" and the table's .idt file, for msibuild. The call to msibuild stays as one collection expression and does not branch into two near-duplicate Run calls. Error.idt is still written to disk in both cases, which is harmless because it is only imported when asked for. I add a comment to the helper, because a null argument that removes a whole table is not obvious from the signature.

In the bad-arguments test, I switch the setup to build the MSI without an Error table. I add an InlineData case that points at DIR/setup.msi, which expects exit code 1, "Unspecified error." and "COMException". The existing cases still work with that setup. The missing file, access denied and not-an-MSI cases never reach the table insert, so having no Error table does not change their outcome. The access-denied case targets setup.msi as well, so it benefits from the new assertion too.

The test name gains "AndLeaveTheMsiAsItWas". The new assertion exports the CustomAction table and checks that "DeferredCA\t3073\t" is still present, so the row keeps its original type after any failure. That is the property the fix must guarantee. I check only that row because it is the one the fixer would change first.